The editor's text export screen still builds its export string, its save-slot key and its log messages through the Boo runtime helpers, and declares OnGUI with a "new" modifier that hides nothing. This keeps a dependency on the Boo runtime and produces a compiler warning. The other editor scripts are being moved off those helpers at the same time. The export screen should use ordinary C# string building and a plain OnGUI declaration. The exported text, the "savedID N" slot keys and the log output must stay exactly as they are, because saved songs and Delete ALL depend on them.

Every frame, OnGUI assembles text_to_write from several pieces. It starts with "Song Title,", then adds the tempo (10 minus editor_HUD.sliderTempo) followed by a comma, the song notes joined with commas, the ",Line2," marker, and the bass notes joined with commas. Each step goes through RuntimeServices.op_Addition, and value types are boxed with "as object" first. The save branch does the same for its Debug.Log calls and for the slot key "savedID " plus idToSave. The method is declared "public new virtual". Unity calls OnGUI as a message, so MonoBehaviour has no OnGUI member for it to hide, and the "new" only produces a warning.

All of these are plain string concatenations of a string with an int or another string. C#'s own + operator produces the same text, so I'll switch to +=, and to + inside the Debug.Log calls, and drop the using for Boo.Lang.Runtime. I could have kept a helper or used string.Format, but the sibling scripts editor_HUD and loading are being rewritten to plain + in the same way, and matching them keeps the project consistent. I'll also remove "new" from OnGUI, just as editor_HUD, editor_instruments and editor_fade do for their Start and OnGUI.

Grouping is the one subtle point. The tempo term has to stay parenthesised as (10 - editor_HUD.sliderTempo) + ",". Then the subtraction happens first and only the result is turned into text, rather than the string being joined onto 10. PlayerPrefs.GetInt and idToSave are ints, so string + int gives the same digits as before. The slot key has to stay exactly "savedID " followed by the number, because the Delete ALL button removes keys by that name. The 1-to-5 rotation through lastIDSaved is untouched, and the currentSong and currentBass join calls stay as they are.

A test should fix the exact export string for a known tempo and known note arrays. One example is a slider value of 4, which should write "6," after the title. The test should also check that the first save with no lastIDSaved key writes under "savedID 1", and that saving after slot 5 goes back to "savedID 1". The file should compile without the Boo runtime reference and without the warning about a "new" that hides nothing. The remaining editor scripts still need a look to make sure none still call RuntimeServices.